When a switch-case command is saved with WriteXML, the commands that follow it appear twice: once between the DefaultCase and EndSwitchCase markers and again after EndSwitchCase. The returned entry count also misses the trailing copy. Each following command should be written once, after the end marker, and counted.

At present WriteXML on the switch command walks the Successor chain twice. After writing the DefaultCase marker it writes cmdList[Successor] and stores the count in numEntries[2]. Then, after EndSwitchCase, it writes the same chain again into numEntries[3]. The return value adds numEntries[0..2] and leaves out numEntries[3]. So the listing duplicates every command behind the switch, and the count reflects the duplicate copy instead of the one after the end marker. The Successor chain is what follows the whole switch block, so its place is after EndSwitchCase. I drop the write under DefaultCase and keep the one after the end. I also add numEntries[3] to the return. numEntries[2] probably stays zero, and keeping it in the sum is harmless. The comments need updating to match.

A test should build a switch with Successor = 1 pointing at a stop command and write it out. The return should be 2. The element sequence should be Switch, CaseValue, DefaultCase, EndSwitchCase, Stop, with Stop appearing only once.